The default on/off hotkeys in the RealLife script are written as bare numbers, 33 and 34. Nobody reading the code can tell which keys these are. Make it obvious that the defaults are PageUp and PageDown, without changing which keys the mod actually uses.

The fields keypresson and keypressoff each load scripts\RealLife.ini and read "turnmodon" and "turnmodoff" from the SETTING section. When an entry is missing they fall back to the literal ints 33 and 34. Those are the Windows virtual-key codes for PageUp and PageDown, but only the summary comment says anything about them, and only by number. I want the defaults to name the keys themselves. Casting System.Windows.Forms.Keys.PageUp and Keys.PageDown to int gives the same 33 and 34, so the behaviour is unchanged. I'll also reword the summary so it talks about the keys instead of the numbers.

I'm not switching the fields to the Keys type or reading the setting as a Keys value. The ini entries are read as ints, and the key handler probably compares against ints, so changing the type would ripple into other code. A test should check that with no entries present, the fields still equal 33 and 34.